The native link map test insists that the produced link map reports version 2.10 or higher and refers to a preview view model. That version number is about to stop meaning what the test assumes. The test should check the link map's actual content, not its version.

The test builds a link map from simulated traces. It checks two nodes, "linkStart" and "linkEnd", each with a single event, and the second event sits at 10.0. It then parses linkMap.Version and asserts it is at least 2.10. The comment ties this to "the preview's LinkMapViewModel2". After that it checks for a single parameters entry holding 1550, SimulatedSor.RefractiveIndex and -81.0, and a span total of 10.0. The version check is coupled to how the writer labels its output, and the other changes probably alter that label or its format. If the string no longer parses as a Version, the check would throw before the parameters and span total assertions run.

I'll drop the version assertion and trim the comment to say only that one wavelength's parameters come from the traces. I won't swap in a new hard-coded version, because that would recreate the same brittleness. The parameters check already proves the newer content is emitted, so it stays as it is, along with the node, event and span total checks. Any other tests that compare against Version probably need a look as well.